The API service has misspelled identifiers. The public change-password method is spelled ChnagePasswordAsync, and callers in the view models have to use that typo. The local response variables in the login and register methods are named respone. The method name is part of the service's surface and shows up in IntelliSense and doc comments, so it should read ChangePasswordAsync. Behavior must not change: same endpoints, same success checks.

The service has three spelling slips. The token login and account register methods each hold their HttpResponseMessage in a local called respone. The login method reads the body before checking IsSuccessStatusCode, because both branches deserialize it. The register method reads the body and then returns the status flag. The public method ChnagePasswordAsync judges success by HTTP status alone. None of these affect runtime behavior. They hurt readability, and the misspelled public method name spreads to every caller.

The locals are private to each method, so renaming them to response is purely cosmetic. I keep every usage inside each method consistent, and I keep the order of reading the body before the status check, since the comment explains why. The method rename is the part with reach. I rename ChnagePasswordAsync to ChangePasswordAsync outright rather than keep an obsolete forwarding alias. Probably only the app's own view models call it, so an alias would just keep the typo around. If the service sits behind an interface, that declaration needs the same rename and still needs a look.

Other places have to follow. The view model that awaits _apiService.ChnagePasswordAsync(_model) must call the new name. The ChangePasswordBindingModel summary names the method in its doc text, so it must be updated too, or the doc will point at a method that no longer exists. The compiler will catch any missed call site. Doc comments it won't catch, so I'll search the project for "Chnage" and "respone" afterwards. A test only needs to confirm that ChangePasswordAsync still returns true on a success status and false otherwise.